The host's scripted commands can click objects, type into inputs, wait for log lines and list what is on screen. They cannot move a slider, so any screen that depends on a slider (a volume setting, for example) cannot be driven from a script. In the same way, `list` shows the text of labels and inputs but says nothing about a progress bar's or slider's position, so a script cannot check it. I want a command that sets a slider to a value from 0 to 1, and I want `list` to show bar and slider values.

The command dispatcher resolves the target object and then switches on the verb. `type` looks for a UIInput on the target and sets its value, or returns false if there is none. A slider command fits the same pattern. I add a `slide` case that fails when the target has no UISlider or no value word is given, then parses the value and assigns UISlider.value. Setting value probably clamps the number and fires the same change notifications a drag would, the way `type` leans on UIInput.value. I parse with the invariant culture so that "0.5" reads the same on every machine locale. A malformed number will throw from float.Parse rather than return false. That is acceptable in a test script, though it differs from how the other failures report.

Text currently checks for UIInput, then UILabel, and otherwise returns nothing. It uses GetComponents().FirstOrDefault() so that it does not create placeholder components. I keep that style and add a third branch for UIProgressBar, which should cover UISlider if the slider derives from it. I leave out UIScrollBar, because a scroll bar's value is a scroll position, not a reading the script cares about, and it would clutter the list. The value prints unquoted, which keeps numbers apart from text. Input and label still win when an object has more than one of these.

The header comment needs the new command, and the description of `list` should mention values. A test should run `slide` on a known slider and then `list`, expecting the new value next to it. It should also check that `slide` on an object with no slider, or with no value given, fails, and that scroll bars show no value.